The "no pack" member of PurchaseItemPackEnum is called notBuy, but other enums in the project name their empty choice None (for example SpecialItemEnum.None, and coin packs describe None the same way). The item pack enum should use None too, so code reads the same everywhere.

Today the setup code in Start clears itemPackDataHash, walks every PurchaseItemPackEnum value from System.Enum.GetValues, and skips notBuy, so that value never gets an entry. getPackData therefore returns null for notBuy and for any pack with no table row. The comments on both spots say this by name. The behaviour is fine. Only the name is out of step: the coin and special-item code treat None as the "nothing" choice, and a reader has to learn a second word for the same idea here.

I'll rename the member itself rather than add a None alias next to notBuy. Two sentinels would mean the GetValues loop and every check could match one and miss the other. In this file, the skip check and both comments switch to None. The enum declaration and every other notBuy reference need updating too, and I still need to check whether any saved data or inspector field stores the value by name, not by number. A test should pin down two things: getPackData(None) returns null, and every pack that has a table row still resolves to its data.